The notification method for a show's status change takes two string parameters named v1 and v2, both in its interface and in its Android implementation. The names give no hint which status is the old one and which is the new one. Callers and readers should be able to tell without reading the method body.

Today DisplayChangeOfStatusForShowAsync accepts v1 and v2. It returns early if the show-status-change setting is off, if the show is null, or if notifications are not allowed. Otherwise it builds a title of the form "Title : v1 → v2", running each value through ConvertShowStatus. So the arrow order shows that v1 is the previous status and v2 is the new one, but nothing in the signature says so. I am renaming the parameters to previousStatus and newStatus in the interface and in this implementation. Behaviour, the title format and the notification id stay the same.

Any other implementations of the interface should get the same names so the meaning stays consistent. Callers that use named arguments would break, so I need to search for those. Positional callers are unaffected, but I should still check that each one passes the old status first. No test should need to change. A check that the title lists the previous status before the new one would pin down the order.